In the per-state loop over the state label table, the MO, MA, MT and AL income figures carry over from whichever earlier state set them. A later state can then end up with a previous state's figures. Each state's figures should start fresh on every pass.

The loop walks dt_state_ind_lable row by row and zeroes only state_taxable_inc and state_osc_tax_paid at the top of each pass. The comment there even says the MO, MA, MT and AL figures keep whatever an earlier state assigned. Those figures are state_wages_commission_inc, state_other_income, state_regular_income and state_int_div_income. If, say, MO sets them and a later state in the list reads or reports them without setting them itself, it picks up stale values. That is the leak.

The fix is to zero those four alongside the other two at the top of the loop and update the comment to match. I could zero them inside each state branch instead, but resetting everything in one spot is simpler and covers any state that never touches them. It's probably worth checking where these variables are read after the branches, to confirm no state relies on carrying them over. A test should run a list with MO (or MA, MT, AL) before an unrelated state and check that the later state's figures come out zero.